The sheet-building class cannot be created with a usable state: it declares readonly collections, buffers and a relationship processor but never initialises them, so nothing can construct it and run the build. It also calls collaborators through short, meaningless member names (on the package indexer, row nodes, chart rewriters and the XML name table) that give readers no clue what each call does. Those collaborators now expose descriptive names. I want the class constructible from an indexer, a part index and a cancellation token, and its calls updated to the new names, with no change in behaviour.

Right now SheetBuilder holds a long list of readonly fields: the indexer, the part index, the cancellation token, the Renderer, the sheets dictionary, the rewriter list, the template sheet parts, fragment maps, a StringBuilder buffer, an element list and a cell-slot array, touched links and fragments, ranges, updated fields, and the seen range set and merged range list. Nothing assigns them. Every method that adds to sheets, rewriters, mergedRanges or seenRanges, or that writes through buffer, would hit a null. Because the fields are readonly, the only place to set them is a constructor, so I'll add one that takes a PackageIndexer, a PartIndex and a CancellationToken.

The constructor stores those three, builds Renderer as a PartRelationshipProcessor over the indexer and token, and gives every collection a fresh, empty instance. cellSlots starts as an empty CellSlot array, not null, because HasMarkedNodes and the slot loops index into it by width and I'd rather they see a zero-length array. I'll create the collections eagerly instead of on first use. Lazy creation would put null checks into hot loops like the cell-copy path and the merged-range walk. It also would not fit readonly fields anyway.

The second part is the call sites. The indexer's relationship cache is reached through a member called day. I'll reach it through Relationships in the three GetRelationshipsByType loops, in PartLinkSet.Create and in the PartRewriter constructor. HasHandlers becomes a property, so the early return in ApplyGroups loses its parentheses. On PartRewriter3 the static factory tb becomes Create. The per-part calls td, tc, te and th become ExtendFollowing, ExtendRows, RenameSheet and Save. These keep the same arguments and the same order relative to Renderer.ProcessPart, Renderer.RenderPart and Renderer.Run. On row nodes, enq becomes GetOrAddEntry and enu becomes RemoveEntryRange. enr and ens become FindEntryFrom and IndexOfEntryFrom, eny and enx become CopyTextFrom and CopyFrom, and enw becomes Repeat. The attributes enk and eni become Attribute24 and Attribute27. XmlNames.any becomes XmlName32, and I'll reword the ShiftReferences summary and the HasMarkedNodes summary so they use the new names.

The risk is a mix-up between pairs that look alike. CopyTextFrom is the append path and takes no renames; CopyFrom is the in-place path and does take renames. ExtendRows takes a start column and a limit; ExtendFollowing takes only the part, range and count. I'll check each call against the signature it replaces, so that the chosen branch and the argument order stay exactly as they are. The loop in the entry collector advances with entry.Start + 1 so that it ends. That stays the same after the rename, but the comment beside it still says enr, and I should probably bring that comment up to date too.

Other files need to agree. The indexer must expose Relationships, the processor's HasHandlers must be a property, and PartRewriter3 must offer Create and the four instance methods under the new names. The row-node type needs the renamed entry methods and attributes, and XmlNames needs XmlName32. Some of this is already in place, such as PartRewriter3.Create and its folding into XmlNames. The rest still needs a look before this compiles. Whoever builds SheetBuilder must pass the three constructor arguments.

For tests, I'd first construct a SheetBuilder and check that none of its collections is null, that cellSlots has length zero, and that ApplyGroups returns at once when no handlers are registered. Then I'd run a template with a repeated range, a merged range, table headers and a sheet rename end to end, and compare the package to what it produced before. Hidden rows, copied cells, shifted references and renamed formulas in charts should all come out the same.